The level generator has two local variables that hold Instantiate results and are never read: the start block in the level init and the crystal spawned when the random test passes. They trigger unused-variable compiler warnings. The warnings should go away and level generation should behave exactly as before.

In LevelGenerator, the init code stores the spawned start block in a local named start. The crystal branch, which runs when test is below 1, stores its spawned object in a local named crystal. Neither local is used again in the surrounding code, so the compiler flags both as assigned but never used. The objects themselves matter because Instantiate puts them in the scene. Only the references are pointless.

The simplest fix is to keep the Instantiate calls and drop the assignments, so the prefabs, positions (startSpawn, and spawn plus Vector3.up) and rotations stay exactly as they are. I could use a discard or suppress the warning, but dropping the assignment is cleaner. The block variable is different: it is used further on, so it stays. Nothing else should need to change. A quick check should confirm the start block and the crystals still appear where they did before.